A connection wrapper in the function-chart editor logic caches its left and right connectors. The cache is only invalidated when the domain raises its connection-changed event, and that handler is attached only while the wrapper has subscribers. Without subscribers, or after subscribing late, callers can get stale connectors after a connection is rewired. Connector lookups should always reflect the current source and sink.

Today GetLeftConnector and GetRightConnector look up the ELConnector through m_Editor.GetEditorObject on the source or sink connector, but only when the cached field is null. The only thing that clears those fields is the handler on WiringEditorConnection.ConnectionChangedEvent. That handler is hooked only when the first subscriber is added to m_ConnectionChanged. While no one is subscribed, a cached connector can outlive a rewire, and the comment even documents this as accepted. A second gap sits in the event's add accessor. When the first subscriber attaches, whatever was cached during the unsubscribed period is still there and is trusted from then on, even though no invalidation covered that period.

I could attach the domain handler permanently. That would change the wrapper's subscription lifetime and probably keep it alive longer, so I avoid it. Instead I skip the cache whenever m_ConnectionChanged is null, so unsubscribed callers always get a fresh lookup. I also clear both cached fields right before hooking the domain event, so caching starts clean once invalidation is active. A null lookup result is still not cached, and I update the comment to match. A test should rewire a connection with no subscribers and expect the new connector. It should also subscribe after a rewire and expect fresh results.